The purchase-screen code that fills in the in-app purchase button labels uses a local variable called `imtProduct`. The name is unclear and says nothing about what the variable holds: the product found for each pack, or nothing. The same variable is reused for five packs, which makes the unclear name harder to follow. Other UI code has similar problems, with a parameter named `a` and another with a leading underscore like a field. I want these names to say what the values are, so the code is easier to read and maintain. The screen must behave exactly as it does today.

Today the label refresh asks `IAPManager.Instance.GetProducts()` for the product list and then runs the same step five times. It picks the first product whose `Id` contains a keyword ("fullversion", "track", "pirates", "setar", "team") and stores it in `imtProduct`. If a product is found, the label is the localized format string with its `LocalizedPrice`. If not, it is the matching `_NON_INTERNET` string. The full-version text goes to both `_buyFullVersionOneItemText` and `_buyFullVersionText`. The logic is fine. The problem is the name: "imt" explains nothing, and because one variable is reassigned for every pack, a reader has to work out what it means each time.

I'm renaming it to `matchingProduct`. That describes exactly what the variable holds in every block: the first product, if any, whose id matches the current keyword. I thought about giving each pack its own variable, such as `trackProduct` or `piratesProduct`. That would add five declarations and make the blocks look less alike, and the parallel layout is part of what makes them easy to check. Another option was pulling the repeated find-and-format step into a helper. That changes structure, not just naming, and this task is only about readability with no change in behaviour. So one descriptive name, reused, fits best.

The rename has to reach every use: the declaration, each of the four reassignments, each null check, and each `LocalizedPrice` access. If any use is missed, the build fails, so the compiler will catch gaps. No other part of the file should change. The keyword matching with `Contains`, the localization keys, and the fallback to the offline text for a single pack all stay exactly as they are. Whether substring matching on ids is precise enough needs its own look and is not part of this work. In the same pass I'm fixing two similar naming issues elsewhere in the UI namespace. `PlayAngle(float a)` gets `angle`. The `params string[] _buttons` parameter of `Init` loses its underscore, because the underscore prefix elsewhere marks serialized fields such as `_textButton` and `_iconButton`, so `_buttons` looks like a field when it is not. Every reference in those methods has to follow the new names.

Because the variable is local and the parameters are positional, no caller depends on these names. Still, I should check that nothing passes `Init`'s parameter by name, since a named argument like `_buttons:` would stop compiling.

A test should show that behaviour is unchanged. With a product list that has a price for a given keyword, that pack's label should use the formatted price text. With no matching product, it should use that pack's offline text, independently of the other packs. Both full-version labels should always get the same text.